The work log form code is hard to read because several local names say the wrong thing. The category picker variable is called `actionRequired` even when it handles root cause or outcome. The signature flag `sigWatcher` actually means "not signed". A property holding "billed" is named `csProp`, and a loop variable is called `behave`. There are also redundant integer conversions of the object reference and a pointless temporary before a return. I want these tidied so the code says what it does, with no change to how the form behaves.

The work log form reuses one cast result, `behaviour as CategoryPickerViewElementBehaviour`, for three different pickers: root cause, action required and outcome. It is named `actionRequired`, so anyone reading the root cause or outcome branch has to pause and check that the wrong picker is not being driven. Renaming it to `categoryPicker` fixes that. The field `_actionRequiredVEB` keeps its name because it really does refer to the action required picker, and it is assigned only in that branch.

The signature handler is the worst case. `sigWatcher` holds `string.IsNullOrEmpty(signature.Signature)`, which is true when there is no signature. `_workLogLocked` is set to its negation, and every `EnableViewElement` call passes it as "enabled". Calling it `notSigned` makes all of those lines read correctly without any change in logic. In the same loop over `ISurveyQuestionHandler`, `behave` becomes `questionBehaviour`. In the billing transition inputs, the property whose Name is "billed" is called `csProp`, which looks like a cost-centre property, especially next to `ccProp`. I rename it `billedProp` so it matches its content.

`CreateTimeTrackBillingItem` and the later work log construction both wrap `_wfObj.GetRef()` in `Convert.ToInt32`. I believe `GetRef()` already returns an int, which would make the conversion redundant, but I need to confirm its return type before removing it. If it returns some other type, passing it straight to the `Billing` constructor or to `Ref` could fail to compile. Worse, it could pick a different constructor overload, so I also check whether `Billing` has more than one constructor. If the return type is int, dropping the call changes nothing at runtime. The asset inspection save also assigns to `res` only to return it, so I return the `DoManyTransitions(...).GetValue()` result directly.

I do not want to go further than this. Some of the repeated `EnableViewElement` calls could be folded into a loop over ids, but that belongs in a separate change, and keeping this one to renames makes it easy to review as behaviour-neutral. The same cleanup applies in nearby forms and UI code. There, `as` casts duplicate the generic type already given to `GetBehaviourFromId<T>` and can go. `locaitonBehaviour` is misspelled, `tempRows` and a loop variable named `WorkflowObjectGroup` shadow or misdescribe their types, a stray double semicolon needs removing, and a property variable called `name` is reused for properties that have nothing to do with names.

Edge cases are mostly about not changing semantics. The null-conditional chains that read `rootcause_category_id` and `action_required_category_id`, and the `?? 0` fallback, stay exactly as they are. The `FormInitialised` guards stay as well, so pickers are only preselected on first initialisation. The outcome branch must still run only when `EditingExisting` is true and the form is not yet initialised. Renaming a local cannot change evaluation order, but I still read every renamed usage to make sure none is missed and none is shadowed by another variable with the new name in an enclosing scope.

Since this should not change behaviour, the tests should pin down what already works. When a signature is cleared or set with `LockWhenSigned()` true and a new log being created, the listed elements and initialised survey question behaviours should become editable or locked accordingly, and `_workLogLocked` should follow. The root cause and action required pickers should preselect the cached category ids, and the outcome picker should use `_loadedWorkLog.OutcomeId` when editing. The billing item and the reset work log should carry the same `Ref` value as before.